When the modifier icon row is placed relative to the health bar, its distance from the name label is worked out with a height that does not match the height the row actually occupies. The row can end up overlapping the name or sitting too far from it. The clearance should use the row's real height.

In the branch that positions the modifier row from the configured place and offsets, y comes from KeepOffName, and the height passed to it is rebuilt inline. It takes the larger of the icon size (only when shown > 0) and the "more" text font size (only when hasMore). That is a separate, simplified height calculation. The method already has rowH, probably the row height used for the rest of the layout, and the inline version can drift from it. Any padding or other element that rowH accounts for would be missing from the name clearance, so the row and the name disagree about where the row ends.

I'll pass rowH to KeepOffName instead of fixing the inline formula. That leaves one source of truth, and later changes to row height carry over to the name check. The centre argument, p.CenterY(size), and the x calculation stay as they are. It is worth checking that rowH is already computed before this branch and is zero or harmless when shown == 0 and hasMore is false. A test should place the row next to a name label with icons only, with the "more" text only, and with both, and confirm the row clears the name by its full rendered height in each case.